Unlocking an app that the account already owns, for example after a reinstall, adds it a second time to the user's product list and to each child's list. The duplicates are then saved to the account server. Unlocking the same app again should leave the account unchanged: each product should appear once for the user and once per child, both locally and on the server.

Right now the unlock method in AccountManager checks the keychain status. It then adds GameManager.app to accountUser.products with no condition, and does the same for every child's products, before it calls setUserToy and updateAccountUserToNorvovelServer. Nothing checks whether the app is already in the list, so a second unlock appends a duplicate entry. I will treat a product as present when an entry with the same typeString exists. I will not compare by reference or by the whole object, because the entries that come back from the server are separate instances and may differ in fields such as version. I check the user and each child on their own, so a child who lacks the app still gets it even when the user already has it. I keep the server update on every call, so a repeat unlock still saves, and saving an unchanged account should do no harm.

For the test, I extend C8 to call unlockNewApp twice. After each call it waits for the same saved line, which reports 2 products [VOCA, DIXD] for the user. It then asserts that the child's products are exactly DIXD, so a duplicate on either side fails the test. I also rename the test to say the app is added once.